Some local variables in the desktop model code have misleading names. In the startup-ad loading loop, `company` and `activity` hold nullable ids, not linked entities. I want these names fixed so the code reads accurately and later maintainers are not misled. Behaviour must not change.

In the loop over `startupAdsCollection.Values`, each `StartupAdRecord` has its `CompanyId` and `ActivityId` turned into nullable ints. Any value of 0 or less becomes null. The results go into locals named `company` and `activity`, which are then assigned to `CompanyId` and `ActivityId` on the new `StartupAd`. The comment at the top of the loop body already says startup ads keep raw ids instead of linked entities. The names suggest the opposite, so a reader could think an entity lookup happens. I am renaming them to `companyId` and `activityId` and leaving the expressions and the assignments exactly as they are.

The same kind of cleanup belongs in a few other places. In the file-name property, `length` holds the result of `LastIndexOf('/')` and becomes `index`. Loop variables `build` and `_building` become `building`. This is a pure rename, so no new test is needed. Existing tests should still pass unchanged, and a build confirms that every reference was updated.